The console commands that inspect and drive the game's UI each dig the current screen and the list of open popups out of the game through reflection, and they spell those lookups out again in several places. The button path helper takes a stop-at transform that every caller passes as null. Pressing a button by name also gathers the visible buttons twice when the exact name does not match. The wanted outcome is a cleanup with no change in behaviour: `show` and `press` report and act exactly as now, with each lookup written once and easier to read.

Today `Visible()` and `Show()` each read `_openPopups` from the popup control through `SceneBuilder.Get`, casting it to `List<Qualetro.PopupType>`. They also each walk from `GameManager.instance` to `sceneChanger` and then to `curScene`, casting to `Component`. The expressions are the same in both places and one of them is long enough to be hard to read inline. `Popups` is already a static property that wraps this kind of lookup, so I want the open-popup list and the current scene to follow that pattern. I'll add two more private static getters next to it and have both methods use them.

`PathOf` takes a `top` transform and stops climbing when it reaches it. The only caller in this class is `Press`, and it passes null. A transform is never equal to null, so that branch never fires, and the recursion already ends at `t.parent == null`. I can drop the parameter and keep the root check. The paths come out the same: the full hierarchy joined with slashes. Because the method is private, nothing outside the class can depend on its signature. I should still search the class for any other call to it before I narrow the signature.

In `Press`, `Buttons()` runs twice when no button has the exact name: once for the name match and again for the suffix match. I'll call it once, keep the result in a local, and run both `FirstOrDefault` calls against that. Whether this is just tidier or actually matters depends on what `Buttons()` returns. If it returns a lazy enumerable, each `FirstOrDefault` still enumerates it again. That is harmless because nothing changes between the two lookups, and it matches the current behaviour. I'll leave the return type as it is. Checking the name first and falling back to the path ending stays in the same order, so a button whose name matches still wins over one that only matches by path.

Edge cases to keep: when no popup is shown, `Visible()` must still fall back to the current scene. A null `curScene` must still give an empty sequence, which the `?.` plus the `Where( g => g != null )` filter already handles. In `Show()`, a null scene still prints "screen: " with nothing after it. Each property getter does its reflection fresh on every access, just like the inline code did, so there is no stale caching when screens or popups change between commands.

To test, I'd run `show` with no popup open and check that the screen name and the dump match what they were before. Then I'd open a popup and check that "popups:" lists it and that only the topmost active popup is dumped. For `press`, I'd cover three cases: an exact name, a name that matches only through a parent/child path suffix, and a name that does not exist. They should respectively press the button, press the button found by its path, and print "no button X shows".